The nomenclature section form for adding documents has three flaws. When no section is found, it keeps running after closing. After documents are added, the remaining rows can no longer be sorted. Filtering by counteragent crashes on documents that have no counteragent. All three should be fixed so the form behaves reliably.

Today, when Nomenc comes back null in the load path, the code calls Close() and then carries on into the rule setup that follows. That code probably dereferences Nomenc, so the form can throw while it is closing. Returning right after Close() stops that. Wrapping everything after the check in an else would do the same, but it adds needless nesting. After documents are added, the grid is rebound to docView.Except(documents).ToList(). A plain list does not sort when a column header is clicked. The counteragent filter about a hundred lines further down already uses ToSortableBindingList(), so I will use that here as well, which keeps sorting working after the rebind.

In the counteragent filter, the query calls bnd.CounteragentId.Value. Any document without a counteragent throws InvalidOperationException. Adding a null check before .Contains means those rows are simply left out, which fits a filter by selected counteragents. Tests should cover three cases. A null Nomenc closes the form without an exception. The grid sorts after an add. Filtering works when some documents have a null CounteragentId.